The save-state code has small readability problems. A local holding serialized JSON is named just `j`. A couple of methods put a value into a temporary variable only to return or assign it on the next line. And `SetSecret` names its parameter `guid` even though it stores a secret. The cleanup should not change behaviour, and it should make the file easier to read and less misleading for whoever maintains it next.

Here is what the code does now. When `loadStatus` is `NOTHING_TO_LOAD`, it serializes `this.state` into a string called `j` and writes it to `FullPathAndFileName()`. When it reads alternates, it parses each file into a local `state` and then copies that into `meta.saveState`. `IsOverridePresentIfUsed` computes a boolean `overridePresent` and returns it straight away. `SetSecret(string guid)` assigns the argument to `state.secret` and writes to disk. None of this is wrong. The names are just noisier or less accurate than they could be. `guid` in particular suggests the secret must be a GUID, which this method does not enforce, so `secret` describes it better.

I'll rename `j` to `json` and call it a day for that spot; the write call and logging stay as they are. I'll inline the two temporaries. In the read path, assigning the parsed result directly to `meta.saveState` inside the same try block keeps the existing behaviour: if parsing throws, the `catch` still runs, and `readStatus` is only set to `GOOD` after a successful assignment. Renaming the parameter of a public method could affect callers that use named arguments, so I should search for `guid:` call sites. Positional callers are unaffected. The existing tests should keep passing unchanged. A quick check that `SetSecret` still persists the value and that a corrupt alternate file still gets marked as not good is probably enough.